The backend model constructors each hand-roll parsing of "id", "user1Id" and "type" from reply dictionaries. They use repeated null checks and TryParse blocks with their own fallbacks. I want these parsed the same way everywhere, with the same defaults, so the classes stay short and consistent.

Today BackendInteraction's constructor reads this["id"] and this["user1Id"], null-checks each one, calls ToString, and runs long.TryParse or int.TryParse. Id falls back to 0, and User1Id to int.MinValue when it is missing but to 0 when its text does not parse, because a failed int.TryParse writes 0 into its out argument. The type string becomes empty when the key is null, and SecureEnum.Parse then falls back to friendship. BackendNotification, BackendGameObjectInfo, BackendGameObjects.PriceOf and BackendEntityObject.IntOf repeat the same pattern with slightly different guards. I'm routing the numbers through SecurestringConverter.toLong and toInt with the same defaults. Convert.ToString turns a missing or null entry into an empty string, which replaces the explicit null checks.

This depends on two things I still need to check. toLong and toInt must return the given default for empty or unparsable text; a failed TryParse gave 0, so an unparsable user1Id will now give int.MinValue instead of 0. SecureEnum.Parse must also handle an empty string the way it does now. User1Name stays as it is.

A test should cover a missing id, a non-numeric id, and a valid id. Expected results are 0, 0, and the value for Id, and int.MinValue for a missing user1Id. A missing type should give friendship.